Specification 2 framing has two defects. Frames longer than 255 bytes get a wrong length field, because the high byte is always sent as zero and the low byte wraps. Incoming frames are rejected with a header-flags error whenever an expected flag hint arrives alongside extra flags such as PARTIAL, so multi-part acknowledged replies fail. Large outgoing commands and split responses both need to work.

Today GenerateHeader writes the length as one byte computed from 4 plus the payload, plus 2 more when the CRC flag is set. The second byte is hard-coded to 0, so anything past 255 wraps silently. The header already reserves two bytes, LSB first, so the right fix is to put the bits above the low byte of the same value into the second byte rather than widen or restructure the header. In FromBytes a non-zero hint must currently equal flags.Flags exactly. A reply whose first frame carries CTRL_STATUS | NACK_ACK | PARTIAL and whose last carries CTRL_STATUS | NACK_ACK therefore fails on the first frame. Checking containment through the flags indexer with fHints lets PARTIAL and other bits sit beside the hint while still demanding every hinted bit. A zero hint still skips the check.

Tests should pin down two things. One is that a frame grown past 255 bytes by adding a long END parameter reports its full length in bytes 1 and 2. The other is that a two-frame acknowledged reply, with PARTIAL set on the first frame, parses with NO_ERROR. The measurement limit comparisons elsewhere are moving to "not newer than" in the same change.